The agent can't use TCP ports at 32768 or above. A stored server, DoPay, RFP or watchdog port in that range, or one passed with -TCPPORT, fails to load. For stored settings, the failure also silently drops every setting read after it. Ports anywhere in the normal range should load and round-trip through saved settings. The tests should cover a high port.

The settings loader reads ServerPort, ServerPortDoPay, ServerPortRFP and WatchdogPort with Convert.ToInt16. Any value above 32767 throws. The catch logs it and skips every assignment after the failing one, including the comm port, VikingTerminal and the Run key check. The -TCPPORT argument parser has the same cap. The fix is to read these with Convert.ToInt32, which covers the full port range. Non-numeric text still throws into the same catch. LogLevel really is a small option, so it can stay on ToInt16; only its comment needs narrowing so it stops claiming to cover all numeric options. I'll also close the registry key in the two places it is opened, since I'm touching that code anyway.

In this test file, the round-trip test should save ServerPort as 40000, which is above the old limit, and assert that it loads back alongside the other settings. The test would have failed before the fix. The FreePort helper and the agent-launching test both explain their sub-32768 choice as a Convert.ToInt16 limit, which will no longer be true. The real reason to stay below 32768 is to avoid the ephemeral ports that connections draw from, so those comments should say that instead.